Clicking a box gacha's image in the gacha panel does not yet lead to a tested view of the cards in that box. A player expects the image to open a page that lists the box's cards, with the cards already drawn marked as such. That behaviour needs a test so it keeps working.

This test file drives the game through `Game.Start`, `Game.Home` and `Player.Click`. It checks what is sent to the server with `Game.Sent` and what appears on screen with `Label`. The existing gacha tests cover the friend-point confirmation. None of them checks the box gacha card view. In the container setup, which is changing alongside, the box gacha card page gets one row of four columns, and its cards lose the EXP slider. So the view's layout is fixed, and I can name the page items by their clone index.

The new test opens the train toolbar entry (`template(Clone)#5`) and clicks the `imageClicker` of item `0007`. It then asserts that `GachaService.getBoxGachaReward` was sent with `boxgachaId=3`. Next it reads the names on the first three page items. I compare them as an unordered list against the localized `card.name` strings for 1004, 1005 and 1006, because the order the view sorts cards in is probably not something to pin down. The test also needs `System.Collections.Generic` for the list. As in the other tests, `Game.Home` runs in `finally` so later tests start clean. Checking the "drawn" mark itself is left for another test.